The report code that builds achievement certificates no longer compiles. Its switch on the certificate type (`belgeTuru`) uses member names of `BasariBelgeleri` such as `TakdirBelgesi`, `TesekkurBelgesi` and `OnurBelgesi`, but the entities enum spells its members differently. Other report files even use their own spellings for the same members. I want every reference to match the enum's actual member names, so the reporting part builds again and each certificate type still gets the same Turkish wording as before.

The code switches on `_options.belgeTuru` and fills `metin` with a fixed Turkish sentence for three kinds: takdir, teşekkür and onur certificates. The cases name `CyteTra.GNL.Entities.BasariBelgeleri.TakdirBelgesi`, `TesekkurBelgesi` and `OnurBelgesi`. The enum probably declares these members as `Takdir_Belgesi`, `Tesekkur_Belgesi` and `Onur_Belgesi`, and the upper-tier one as `Ustun_basari_Belgesi`. That mismatch is why this code does not build. Sibling reports show the same problem in other forms. One of them uses accented names like `TeşekkürBelgesi` and `ÜstünBaşarıBelgesi`, so the callers have drifted from the enum and from each other.

I could rename the enum members to the spelling used here, or add alias members. But the entities are shared, and the other report files disagree on spelling anyway, so changing the enum would break whoever already uses its real names. I will point each case label at the enum's existing member and leave a short trailing comment with the old name so a reader can trace it. The sentence texts and the `break` structure stay exactly as they are, so the printed certificates do not change.

The same fix is needed wherever these old names appear: the other certificate report that checks `UstunBasariBelgesi` to hide `fldDersYili`, and the `_reportName` selector. Related enums such as `Donemler`, `KurumGruplari` and `OgretmenTurleri` need the same review. A test should pin down that each of the three certificate types yields its own sentence, containing TAKDİR BELGESİ, TEŞEKKÜR BELGESİ or ONUR BELGESİ.